In the post-install check, the parsed manifest of the payload that has just been installed sits in a variable named as if it were an older, prior manifest. That misleads anyone reading or changing the install verification. The name should say what it holds; behaviour must stay exactly the same.

After install, the code validates the payload directory under stateHome/versions/<current.id>. It reads payload-manifest.json from there and parses it with Payload.Parse. It then compares that manifest's version with verified.version and current.id with verified.payload_id. On a mismatch it throws InvalidDataException; otherwise it advances clientState.installedSequence and saves. The parsed result is called `previous`, but it is the manifest of the payload now installed, not an earlier release. That suggests a comparison against old state that does not happen. I will rename it to `manifest`, which matches the file name and what it holds.

This is a rename only. The condition, the exception message, the sequence update and the status text stay the same. I still need to check that nothing later in this method refers to `previous`, and that `manifest` does not clash with another local or field in that scope. Tests should confirm the behaviour is unchanged. A version or payload_id mismatch still throws and leaves installedSequence alone. A match still saves verified.sequence.